When a source mailbox sits on Exchange older than 2013, migrating it breaks at the step that builds the backup "HasBeenMigratedTo" address. Those sources carry no CAS proxy domain. Such migrations should still get a valid backup address, using the source's own SMTP domain instead.

In the branch that builds the larger backup email ID, newsmtp is made from ParsedSMTPforSourceMods, ".HasBeenMigratedTo.", the target Exchange version name from the enum, and then "@" plus AdditionalProperties("SourceExProxy"). For a source before Exchange 2013 that key is probably never filled, since there is no CAS name to give. The lookup then fails, probably by throwing or by yielding nothing, and there is no usable domain.

I'll check ContainsKey("SourceExProxy") first and fall back to ParsedSMTP(1). I'm assuming that is the domain part of the parsed primary address, which matches the domain on the source object. Sources that do carry the key keep their current behaviour. I should confirm that ParsedSMTP is always parsed by this point, and check whether other places read SourceExProxy the same way. A test should cover a recipient with the key and one without it, and check the domain in each resulting address.